The parameter-transfer command is hard to read because its names say the wrong thing. The folder picked in the FileRead window is stored in a field called `filePaths`, even though it holds a single folder path. `GetFamilyFiles` names that folder `fileName`. The recursive file walker calls the extension filter `split` and its list of subfolders `dirt`. The code also has redundant casts, a `.ToString()` on a value that is already a string, stray parentheses, and an unused local. I want the names to describe what they hold and the noise removed, with no change in what the command does.

Today the command builds its list of family files from `fileRead.filePaths`. On the form that field is set from `m_Dialog.SelectedPath` only when the dialog returns OK, so it always holds one folder. The field's own doc comment admits this "despite the plural name". `GetFamilyFiles` passes the value on as `fileName` to `ForeachFile`. `ForeachFile` then walks the directory recursively, keeps every file whose name contains the filter string `split`, and recurses into `dirt`. None of the logic is wrong. The names are the problem, because they send a reader looking for a list of files or a string-splitting step that does not exist.

I'll rename the form field to `folderPath` and update its doc comment so it no longer apologises for the name. I'll update the one read site in this command. The parameter of `GetFamilyFiles` becomes `folderPath`. In `ForeachFile`, `split` becomes `extension`, with its `<param>` doc renamed to match, and `dirt` becomes `subDirectories`. I'm keeping the `Contains` check exactly as it is. It matches ".rfa" anywhere in a file name, not only at the end, which is what the existing summary says. Tightening it to an end-of-name check would change which files get processed, and that is out of scope for a naming cleanup. Because `folderPath` is a public field, I still need to check whether anything else in the project reads `filePaths` before the rename will compile.

I'll also remove some small bits of noise along the way. Both `ReadValue` methods cast `this.commandData` to `Autodesk.Revit.UI.ExternalCommandData` before calling `OpenDocumentFile`. That cast is probably redundant, since the field most likely already has that type, and I'll confirm it does before I drop the cast. The parentheses around `sheetIndex` in the worksheet indexer add nothing. The two dialog handlers call `.ToString()` on `FileNames.First()`, which is already a string. In the main loop, `currType` is assigned from `currFamilyManager.CurrentType` but never used in the part of the loop that works through `parameters`. I'll grep that section before deleting it, so I don't miss a later read.

There are a few edge cases to keep unchanged. If the user cancels the folder dialog, `folderPath` keeps its previous value, which may be null, exactly as `filePaths` did. `DirectoryInfo` will still throw on a null path at the same point as before. I won't add a null guard, because that would change behaviour quietly. Result paths are still built by joining `DirectoryName`, a backslash and `Name`, so the output strings stay the same.

Since this is a refactor, a test should show that the output is identical. Given a temporary folder tree with .rfa files at several depths, plus some files without ".rfa" in their names, `GetFamilyFiles` should return the same full paths in the same order: each directory's matching files first, then its subdirectories. A second check should confirm that a folder chosen in `FileRead` reaches the command through `folderPath`. Beyond that, a clean build across the project is the main safety net for the rename.